In GamepadSupport, GetNearbyEntity picks the entity nearest the camera on x, but its locals are named lastStep and step. Those names read like loop iteration or animation stepping, not distances. Rename them so the nearest-entity search reads clearly, with no change in behaviour.

GetNearbyEntity walks SelectableObjects.Get() and, for each entity, takes the absolute x-offset from GameCamera.Instance. It keeps the entity whose offset is strictly below the best so far, which starts at 10. So only entities closer than 10 units on x can take focus, and otherwise it returns null. The logic is right. The trouble is only that lastStep and step hide what the values are: a running minimum distance and the current candidate's distance.

I'm renaming them to nearestDistance and distance and leaving the comparison, the 10f start value and the strict less-than exactly as they are. A tie at exactly 10 still gives no focus, and on equal distances the first entity still wins. I'm not pulling the 10 out into a constant here, because the comment above already documents it. This is one of several small readability cleanups in other files, such as clearer parameter names and inlined temporaries. Behaviour should be identical, so any existing focus test should still pass unchanged.